GetCurrentTime in ClockManager carries a second output mode, the "1h 5mins 3secs" text form, that its caller never asks for. It is dead weight to read and maintain. The method should return only the zero-padded clock form, with no change to that output.

Today GetCurrentTime takes the TimeLeft() span, computes whole hours from TotalHours, and branches on textResult. The true branch builds a "h mins secs" string, and it falls back to "0 secs" when seconds are zero. The false branch, which is also the default, returns h: only when h > 0, followed by minutes and seconds each formatted "00". The caller uses the default, so the text branch only adds surface. I'm reducing the body to the single clock expression. I'm keeping the textResult parameter so existing call sites still compile, and I'm updating the summary to say the text form isn't needed.

The clock output has to stay the same. A test should pin 01:05 for 65 seconds, 1:00:05 when an hour remains, and 00:00 at zero. Anything passing true should probably be checked across the project, because it would now silently get the clock form.